When converting a ladder program to mnemonics fails, the user gets a status message and a dialog, but the individual errors are not brought up where they can be browsed. The info window should open with the errors listed, so that each can lead the user to its rung.

In the conversion-failure branch, the code already computes an ErrorMousePoint for each error from its 1-based RungIndex and its position on the rung. It then only sets the status bar and shows the "Conversion to mnemonics failed" message. Nothing surfaces the error list itself, so all that positional data goes unused. The info window has a ShowErrorMessages(showErrors) routine that fills the messages and, when there are any, asks the main form to show the window. I call mainForm.InfoWindow.ShowErrorMessages(true) before the status bar message. That way the window is already visible when the modal dialog appears.

There is a catch. ShowErrorMessages currently calls ShowHideToolbar, but the info window is a dock container. The dock lookup switch has no Toolbars.InfoWindow case, so it probably resolves nothing. I change the call to ShowHideDockContainer and add the InfoWindow case mapping to dockInfoWindow.

A test should trigger a failing conversion and check that the info window becomes visible and lists each error. It should also check that a conversion with no errors leaves the window alone, since FillMessages returns zero in that case.